Outline node types today have no direct way to get the object-kind flag from an object's type, so every caller that needs it must write its own mapping from ObjectType. We want a single, shared way to turn any ObjectType into its object-kind outline flag. Kinds that have no flag of their own should fall back to the generic object kind instead of failing.

OutlineNodeTypes already has per-kind flags such as TableObject, PageObject and InterfaceObject, plus a generic Object flag. It also already has small mapping helpers like OfPositioning, which turns a positioning tag into Before, First, Last or After. Nothing maps an ObjectType to its kind flag, though, so code that builds outline nodes from objects probably repeats that switch or works around it. I'll add a static mapping next to OfPositioning in the same style, as a switch expression. It covers each ObjectType that has a matching flag: Table, TableExtension, Page, PageExtension, PageCustomization, Report, ReportExtension, Codeunit, XmlPort, Query, ControlAddIn, Enum, EnumExtension, Profile, DotNet, PermissionSet, PermissionSetExtension, Entitlement and Interface.

The edge case is the set of ObjectType values that have no flag. The NAV adapter elsewhere encodes Form, Dataport and MenuSuite, and I don't see flags for those here. Throwing for them would break outlines of older objects, so the default arm returns Object; the doc comment says so. A test should check every mapped kind against its flag, and check that an unmapped kind such as Form comes back as Object. Callers that do their own mapping still need a look to see whether they should switch to this one.